When a firmware upgrade transmission to a Bridgemate fails, either because the device reports the upgrade as disabled or because polling throws, the client still thinks a transmission is running. A later upgrade attempt or status check then behaves wrongly. A failed transmission should leave the client ready to start again.

The polling routine reads the upgrade status from the device. If `response.ResultArray[0]` is 0, the upgrade is disabled. It reports `(TransmissionInProgress: false, Error: true, Progress: 0)` through `_transmissionProgress`. The catch block logs through `CompositeErrorLogger.Error` and sends the same report. Neither path clears the `_transmissionInProgress` field. So subscribers are told the transfer has stopped, but the client's own state says it is still running. Anything that checks that field, probably a guard against starting a second transmission or the polling loop itself, stays stuck until some reset elsewhere.

The fix I'm going with is to set `_transmissionInProgress = false` right before each error report, so the internal state matches what is reported. I keep it to these two failure paths. The normal progress branch should keep the flag set. I still need to check how the successful end of a transfer clears the flag, and whether the field is read from another thread. A test should simulate a zero status byte and a thrown exception, then assert that the flag is cleared and that a new transmission can start.